The schedule's timeline layout, hit-testing and auto-resize code still treats its cached appointment items as `UpcomingAppointment`. The day view already builds and caches `AppointmentRenderer` objects, and the header and drag code are moving to a single `DayColumn` type. Two types now describe the same on-screen appointment, with different member names for the same state. I want this code to work directly with `AppointmentRenderer`. Layout, clipping flags, visibility and hit-testing should keep behaving as they do now, so there is one model of a drawn appointment instead of two drifting ones.

The code that lays out the timeline walks `dayItems` and `monthItems` in several places. It clears bounds before a relayout, clears bounds and viewable state during hit-testing, and compares each item's date and owner against the owner rectangle. It sets top and bottom cut-off flags while clipping to `BoundingArea`, and it steps a y coordinate down past overlapping items in the two new-Y helpers. `AutoResizeTimeLine` takes one of these items and recurses into the next day using whatever `GetMutableAppointment` hands back. Every one of these places types the item as `UpcomingAppointment`. Its members are `Date`, `AppointmentIsTop`, `AppointmentIsBottom` and `AppointmentIsVisible`.

The renderer side constructs `AppointmentRenderer` instances in `DrawDayViewAppointment` and hands them back, so those are very probably what these caches hold. A `foreach` with a declared element type casts each element. If the collections hold renderers, the `UpcomingAppointment` loops either rely on a shared hierarchy or would fail at runtime. Either way there are two vocabularies for one object, and the same cut-off state goes by different names depending on which file you read. The parallel cleanup elsewhere replaces `DayElementArea`, `DateShowingArea` and `MonthArea` with `DayColumn`. It also swaps members with unclear single-letter names, such as `a()` and `c()`, for `GetDate()`, `SetHasMoreAppointments` and `GetIndex`. This file should follow the same direction.

I will retype every loop variable, the `AutoResizeTimeLine` parameter and the `nextAp` local as `AppointmentRenderer`, and map the members onto what the renderer exposes. `Date` becomes the renderer's `date` field. `AppointmentIsTop` maps to `HasLeftBound` and `AppointmentIsBottom` to `HasRightBound`, the renderer's general "not cut off at the start/end edge" flags, which here mean top and bottom of the vertical timeline. `AppointmentIsVisible` becomes `Visible`. I could keep `UpcomingAppointment` as a thin wrapper or subclass and convert at the boundaries. But that keeps the duplicate model alive, and any state written into the wrapper would not reach the renderer that actually paints. Retyping in place is simpler and keeps the flags on the object that is drawn.

A few details need care. The clipping code assigns `ua.Bounds.Height` directly, which only compiles if `Bounds` on `AppointmentRenderer` is a field rather than a property returning a copy, so I need to confirm that. `InvalidateViewableUpcomingAppointments` must exist on the renderer with the same meaning. `GetMutableAppointment` must now return `AppointmentRenderer`, or the recursion in `AutoResizeTimeLine` will not type-check. The comparison against `owner.Date` must use the renderer's date without its time part, or the owner filter could silently skip items. The comments around the clipping still say `AppointmentIsTop` and `AppointmentIsBottom`. They are worth a look so they match the new names.

Other files have to agree. The header drag code, the day-view drawing code and the interval-style lookup are being moved onto `DayColumn` at the same time. The types and accessors this file touches have to line up with those signatures. I should also check that `UpcomingAppointment` has no remaining callers before deciding whether it can go.

A test should lay out a timeline where one appointment starts above the header edge and another runs past `BoundingArea.Bottom`. It should assert that `HasLeftBound` is false for the first and `HasRightBound` is false for the second. It should also check that the second's height is clipped to `BoundingArea.Bottom` minus its top, and that `Visible` is set on both. A hit-test with several owners on the same date should match only items whose date and owner both agree. The new-Y helpers should move a point out from under stacked items and return it unchanged when nothing overlaps. A multi-day appointment should still be extended across later days by `AutoResizeTimeLine`.